When a player runs out of balls in an Arkanoid level, the level enters the Loose phase, but the phase handler does nothing with it. The game stalls. Instead, the player should be offered the chance to buy another turn and continue with an extra ball. Only if they decline should the level end as a loss.

The phase switch currently handles Win through ManageWinPhase. It has no case for LevelPhase.Loose, so nothing happens when the level reaches that phase. No panel appears and no loss is recorded. I want to get the buy-turn panel from the PanelsManager singleton, cast it to BuyTurnPanel, and initialise it with two callbacks. The accept path calls _level.IncreaseBallCount() and puts the phase back to SelectBall, so play picks up again the normal way. The decline path calls _level.GameLost() and then shows the EndLevel panel initialised with isWin false. I chain the end panel off the decline callback rather than showing it straight away, because the player has to choose before the level is decided.

One open question is whether this switch runs every frame. If it does, the panel would be re-initialised and re-shown while the phase stays Loose, so I still need to check how often it gets called. Tests should cover both branches: buying restores play with one more ball, and declining records the loss and shows the non-win end panel.